Our display-expression helper can only give back an object's title, and whether it is html-encoded is fixed when the helper is built. Pages that list objects also need the name of the object's type (its culture name if it has one), an icon for the object, and a choice of encoding on each call. Some callers know only the object and its class, not its type, so they cannot get the title the type would show. We want all of this from the same helper, with the existing title behaviour left as it is.

Today GetObjectTitle does everything in one place. It takes the "DisplayExpression" meta info of the type when a type is set, falls back to the class's "DisplayExpression", loads a fragment request that selects that expression as DisplayExpressionTitle, and returns an empty string when there is no table, no row, or a null value. Otherwise it converts the value and html-encodes it if _htmlEncode is set. The encoding is tied to the constructor flag, so a caller that wants both raw and encoded text has to build two getters, and nothing else about the object can be read.

I will move the reading into a private ReadObjectTitle that returns the raw string, and keep the encoding as the last step of GetObjectTitle, so existing callers get the same result. GetObjectName then calls the same reader but takes its own htmlEncode argument. GetTypeName asks SPSDataEngineSchemaReader.TypeGetCultureInfo for the type, falls back to TypeGetNameFromID when that comes back empty, and encodes per argument. GetObjectIcon reads the type's "Icon" meta info and falls back to GetClassIcon for the class, which covers both a missing type and a type without an icon. I could have added more constructor flags instead, but that repeats the problem the encoding flag already has.

When no type is known, the title can only come from the class expression, which may not be what the object's own type displays. GetDisplayExpression fills that gap. When _typeId is empty, it loads the object's TypeAndID columns by [Expression-ObjectID] and respects UseArchivedData. It then builds a second getter with the found type, the same class, the same object, the same encoding and the same archive setting, and returns that getter's title. Both ids go back through out parameters. Reusing the getter keeps a single path that reads titles.

Edge cases: if the row is missing, or Expression-TypeID is not a Guid (for example DBNull), the method returns an empty string and typeId stays empty, which matches "empty title and type" in its summary. When a type was passed in, no lookup happens and the given type is used as it is. GetTypeName with an empty _typeId still calls the schema reader, so I should check what TypeGetCultureInfo and TypeGetNameFromID do with Guid.Empty. The callers that need names and icons, probably the new portal helpers, still need to be pointed at these methods.

Tests should pin down the following. GetObjectTitle's output is unchanged for both encoding settings. GetObjectName encodes only when asked. GetTypeName falls back to the plain type name when the culture name is empty. The icon falls back to the class icon. GetDisplayExpression without a type finds the object's type and returns that type's title. An unknown object yields an empty string and an empty type.